The Import Images dialog collects a source folder, a target catalog folder, whether to copy or move, how to organize the folders, and whether to include subfolders. Pressing import only closes the window. No files are copied or moved, and nothing is added to the catalog. The import should actually happen with the chosen options. The default folder layout should also keep the source's existing file structure rather than be based on a reference folder.

Today the import command in ImportImagesViewModel closes the window and reads SelectedFolder.Folder into folderNodeForExport, then does nothing with it, so the dialog is effectively inert. The importing manager in Core now has an ImportImagesAsync that takes the source path, target FolderNodeModel, action type, organize type and the subfolder flag. The view model should hand its state straight to it: FolderPath, folderNodeForExport, SelectedImportImageActionType, SelectedOrganizeFoldersType and IsIncludeSubfolders. I'll resolve IImageImportingManager through IOContainer.Instance (hence the Unity and Common.Infrastructure.ApplicationEnvironment usings). That keeps the constructor signature untouched for whoever creates this dialog today. Constructor injection would be cleaner but probably ripples into the dialog's creation site. The import runs long, and the window is already closed, so I'll fire it with DontAwaitLogError rather than awaiting. Failures, like the manager throwing when no catalog is open, then end up logged instead of unobserved.

The default organize type switches to KeepExistingFileStructure. The manager maps that to the source's relative layout under the target, which is the least surprising default. The comment explaining the FirstOrDefault fallback to the enum's default needs the same rename. One edge case is SelectedFolder being null. Here it would throw before the call, so I should probably check whether the command's can-execute already guards it. A test should pin the default organize selection, and it should check that executing import forwards exactly the dialog's values to the manager.